The travel cost calculation action sends the posted CostData value to the web service unencoded. A value containing characters such as &, = or + corrupts the request. When the call fails, the client gets no usable error message. Values should reach the service intact, and failures should be reported.

Right now the action builds p_params by concatenating form["CostData"] straight into a query-style string alongside Token=null and OutputType=JSON, then passes it to SOAHelper.InvokeWebService for GetCalculatedCostTravel on Travel.asmx. CostData probably carries structured data, so a single & or = inside it splits into extra parameters, and a + turns into a space. I'll run the value through HttpUtility.UrlEncode. Encoding just the user-supplied value keeps the fixed parts of the string unchanged. Escaping only a few characters by hand would be more fragile. If this file does not already import System.Web, it needs a look.

The catch block is empty, so json keeps whatever it was initialised to and the caller cannot tell what failed. I'll assign a SolreraResult with success false and an Error message carrying ex.Message. The sibling controllers are being changed the same way, so the behaviour stays consistent. A test should post a CostData with &, = and + and check that the service receives it unchanged. It should also force an exception and check that the failure result comes back.